In the main menu, the scaling and fade animation of menu elements can fail. If the menu view's own object is enabled but a parent is disabled, starting the animation throws a coroutine error. The element's depth scale also collapses to zero each frame. Elements should animate reliably without errors.

StartScalingElement guards StartCoroutine with gameObject.activeSelf. That only checks the view's own flag. Unity refuses to start a coroutine when the object is inactive in the hierarchy, for example when a parent canvas or panel is disabled. In that case the guard passes and StartCoroutine throws. Checking activeInHierarchy matches the condition Unity actually enforces, so I switch to it and update the comment to match. When the hierarchy is inactive, the animation is simply skipped, as it already is when the object itself is inactive.

Inside ScalingElement, the code assigns Vector2.one * currentScale to localScale. That converts implicitly to a Vector3 with z set to 0, which flattens the element's z scale. Using Vector3.one scales all three axes uniformly. A test should activate the view under a disabled parent, call StartScalingElement, and expect no exception. It should also check that localScale.z equals currentScale during the animation.